When the configured server name carries a port in "host:port" form, the code here that connects to the master database cannot connect, because SqlClient expects a comma before the port. Both master connections, including the integrated-security fallback, should reach servers on non-default ports, such as the test fixture's.

Right now both connections to master build "Data Source=" straight from db_ServerName. The first uses the user/password string; the second is the fallback used when the error code is &H80131904 and the message starts with "Unable to open the physical file", and it retries with Integrated Security. SqlClient reads a colon in Data Source as the separator after a protocol prefix (as in "tcp:"), not as a port separator, so a "host:port" value fails in both places. The test fixture starts its own server on a random free port and now also creates a second, branch database, which probably sends this master path a port-qualified server name.

I'll pass the value through Replace(db_ServerName, ":", ",") at both call sites rather than change how db_ServerName is stored, since other code may read the colon form. Other connection strings in the project probably already convert it this way, but that still needs a look. One catch is that an IPv6 literal also contains colons and would be broken by this replace. A test should open the branch database through the fixture on its non-default port, which drives this master connection.